When the structure control writes out its tree, item labels go into the XML exactly as typed. A label with an ampersand, a quote or angle brackets therefore gives text that is not well-formed XML, and a real XML parser will not read it. Labels should be escaped on output, so that GetStructure and GetXML always give XML a parser accepts and that reads back to the original label text.

GetXML walks the item and each following sibling. For each it builds a descr string by joining `label="`, the raw label, and the enabled flag, and it recurses into children. Nothing is escaped. An existing test even expects `label="C & D"` after loading `C &amp; D`, because the loader decodes the entity and GetXML writes the bare `&` back out. I'll wrap the label in System.Security.SecurityElement.Escape, which covers &, <, >, " and '. That is enough for an attribute value delimited by double quotes, and it needs no new helper. Building the output through XmlWriter would also work, but it means rewriting the string-concatenation recursion that GetStructure probably relies on, and that is more change than the bug needs. The enabled value is always "1" or "0", so only the label needs escaping. Other places that build XML strings may still need a look.

For tests, I'll fix the expectation in the load test to `C &amp; D`. I'll also add a round-trip check: set a label holding &, quotes and <2>, load GetStructure into an XmlDocument, and assert that the label attribute of the second child decodes to exactly the original string. Checking with a real parser is what proves the output is well-formed, not just different.